Writing a byte array with a count into the pooled byte buffer does not append the bytes. It appears to copy buffer contents out into the caller's array instead. The call should append the first `count` bytes of the array so they can be read back in order.

The two-argument overload that takes an array and a count ends in `this.CopyTo(0, array, 0, count)` after its early-return guard. Judging by the argument order, that copies from the buffer starting at offset 0 into the caller's array. So the overload probably writes nothing into the buffer, overwrites the caller's data, and leaves the write position unchanged. Any reads that follow would be misaligned. The fix is to delegate to the existing `Write(array, 0, count)` overload. That keeps one code path for offset, count and growth handling, and avoids writing a second copy loop here. The early-return guard stays as it is.

The case I care most about is `count` being smaller than the array length. Only the leading `count` bytes should land in the buffer. The round-trip test in `CoreTests` should cover it. After the existing string writes, I write `{ 9, 8, 6 }` with a count of 2. On the read side, `ReadBytes(2)` should return `{ 9, 8 }`. The existing `HasRemaining()` check then has to stay false, which proves the trailing 6 was not written.